The traveller's association and attribute counts for a property are wrong. The association total, which adds up four separate counts covering both sides of an association and both current and future-dated rows, can come out too high when a later count finds nothing: the earlier count seems to get added in again. The attribute count gives one group's figure rather than the total number of matching attributes across all types and statuses. Both figures should be true totals, because anything that relies on them, such as showing or skipping those sections, depends on them being right.

The association count runs of_select_count four times. Two passes cover key1 and two cover key2, and each side has a current pass and a future-dated pass using getdate(). After each pass the result is added into liicnt_tot. The same liicnt variable is passed in as the first argument and is also what receives the result. My reading is that of_select_count probably hands back the value it was given when the select returns no row. That happens with these grouped selects whenever nothing matches, because a GROUP BY with no qualifying rows yields no rows at all, not a single zero. So if one pass counts something and the next finds nothing, the next pass returns the old liicnt and it gets added to liicnt_tot a second time.

The simplest fix that keeps the existing call pattern is to reset liicnt to 0 after each accumulation. Each pass then starts from zero, and a pass with no rows adds nothing. I could change of_select_count so it always reports zero when there is no row. But I haven't checked its other callers, and some of them may depend on the pass-through value. Resetting at the call site keeps the fix local. The first pass already starts from whatever liicnt is at entry, so I need to confirm it is zero there.

The attribute count has a related but different fault. Its select groups by related_table, attribute_type, description and status, and orders by description. That produces one count per group, so a single-value fetch picks up only one group's number, not the total. The comment above it describes that grouped behaviour. Dropping the GROUP BY and ORDER BY turns it into a plain Count(*), which always returns exactly one row, zero included. That also removes the no-row case for this query. The three status host variables (C, F, P) and the table_no placeholder keep their order, so the number of string fragments still matches the parameters. The comment has to be rewritten to say the select yields a single overall count. The association selects still keep their GROUP BY, and whether their per-group results sum the way the totals assume still needs a separate look.

Tests should cover these cases. A property that has only current key1 associations, with nothing future-dated and nothing on key2, should total exactly the key1 count and not a multiple of it. A property with no associations at all should total zero. A property whose attributes span several types and statuses should report the full number of matching rows. A property with no attributes in statuses C, F or P should report zero.